When the speaker search page opens, hubs that are already set up are not counted as known devices. Only speakers are. A hub that is already in the list can therefore be picked up by the search as the "new" speaker. Only a device that was not present when the page opened should be treated as new.

Today BaseSearchViewModel records `_knownMacs` when it is constructed. It takes the MAC of every non-null entry in `SpeakerListViewModel.getInstance().AllSpeakers`. Any device found later whose MAC is not in that list, or the one a Wi-Fi setup added, is treated as the new speaker. Hubs live in a separate `Hubs` collection, so their MACs never get into the known set. An existing hub that shows up during discovery probably looks new. The simplest fix is to extend that same snapshot rather than add a second list or a separate hub check wherever `_knownMacs` is consulted. I will concatenate each hub's `SpeakerMAC` onto the speaker MACs before calling `ToList`.

There are some edge cases. Unlike `AllSpeakers`, I am not filtering null hub entries, so I need to confirm `Hubs` never holds nulls. I should also check that `SpeakerMAC` uses the same format and casing as the MACs that discovery compares against. A test should open the search with one existing hub and confirm it is not reported as the new device, while a genuinely new speaker still is.